When several rows are moved out of the recycle bin and one of them cannot be restored because its name clashes and it stays in the bin, the other selected rows end up wrong or get skipped. Every selected row that can be restored should go back, and the clashing row should stay in the bin.

Right now the loop sorts selIndex ascending, walks it forward, and subtracts i from each index. That offset only holds if every earlier move actually removed its row from dataGridView3. A bin row in the "group-name" form whose "group.name" clashes stays in the bin. When that happens, nothing shifts, and every later index is off by one. The row that really gets restored is the wrong one, or a selected row is never reached. The same index math is used whether isForRecycleBin is set or not, so both paths depend on rows leaving the grid.

I'll walk the sorted indices from the last one down and use each index as it is. Removing a row, or leaving it in place, never moves the rows above it, so the result no longer depends on which moves succeed. I could instead count only the successful moves, but that needs MoveRowToRecycleBin and its counterpart to report success, which they probably don't. Iterating in reverse avoids that. The test should select the whole bin with one clashing row, restore, and then check two things: the clashing row is still in "Recycle Bin", and price-1 is back in "prices".